Global hot keys registered through the message filter are never reliably released when it goes away. Cleanup runs on the finalizer thread, where unregistering a hot key registered without a window handle fails. The owner needs a deterministic way to release every registered hot key from the registering thread.

Right now MessageFilter releases its hot keys in a finalizer. That finalizer loops while HotKeyToId still has keys and calls UnregisterHotKey on the first one each time. The trouble is that hot keys registered with a zero window handle belong to the thread that registered them, and only that thread can unregister them. A finalizer runs on the GC's finalizer thread, so the native unregister call there fails, and the keys stay held until the process exits. Keeping the finalizer as a safety net is no help, because it hits the same wrong-thread problem.

I'll make the class implement IDisposable and move the same loop into a public Dispose. I'll also add a short comment explaining the threading rule so nobody puts the finalizer back. The owner that creates the filter probably needs to call Dispose on its UI thread, for example when the form closes. That call site still needs a look. Dispose called a second time should be harmless, since the dictionary is already empty. One risk is left: if UnregisterHotKey fails and never removes the entry, the loop could spin forever, so I need to check that path. A test should register a few keys, dispose on the same thread, and check that the maps are empty and the keys can be registered again.